The business-community manager no longer builds against the current FriendGraph library. Its import of the library's configs and its host-type values (STAGE, SERVER) do not match what the library now exposes, so the app cannot start the community session. Separately, when community support is on, enabling or disabling the manager does nothing: it never hears when the address book finishes reading a note. I want the manager to compile, point the community and sync hosts at the production server, and react to address-book note reads while it is enabled.

Today the file imports FriendGraph.Model.Configs as a namespace and names BE_HostType.STAGE and BE_HostType.SERVER. In the current library Configs is probably a class holding BE_HostType as a nested type, and the enum's members are now Stage and Production. A plain using cannot import a class, so I switch it to a using static, which brings the nested types into scope. I also add a using FriendGraph.Business inside the namespace block. Usings declared there bind before names from the enclosing VRMeeting namespaces, so the FriendGraph types probably win over any same-named type in this project. Qualifying each use by hand would also work, but it touches many more lines.

The host mapping is simple. The serialized default for the master build becomes Stage. In Init, both CommunityHost and SyncHost become Production, which I read as the new name of the old SERVER. Any scene or prefab that serialized the old value should get a look, because Unity stores enum fields by their underlying integer.

OnEnable and OnDisable already test AddressBookUtils.IsSupportBusinessCommunity, but their bodies are empty. I make them start and stop listening for VRMeeting.Events.AddressbookReadNoteCompleteEvent on CommonComponent.EventBus, as a matched pair, so a disabled manager leaves no handler behind. OnAddressbookReadNoteCompleteEvent has to exist with the signature EventBus expects, so that needs checking. A test should pin down three things: enabling registers exactly one handler and disabling removes it, nothing registers when business-community support is off, and Init leaves both hosts at Production.